Saving a batch of new semi-check defects, or other code/name master data, lets two new rows with the same code through, because each row is checked only against stored rows. The save should reject a batch that repeats a code within itself, so duplicates never reach the database.

Today the save methods run a Count(*) query per added row against the stored table, scoped to the account, and stop at the first non-"0" result. Nothing is written until that scan finishes, so two added rows with the same DefectCode each see a zero count and both pass. The same pattern repeats for defect positions, post codes, GMouldTypeCode, printer names, PLC names and supplier names. I can't fix this with the database query, because the rows aren't stored yet. The fix is to check the in-memory table itself. A shared helper that counts the other rows of the table (leaving out deleted ones) with the same string value in a column covers every save method at one call site each. I add it as an extra condition beside the existing count check and keep the behaviour of stopping and rolling back. Matching compares values with ToString, so the check is case-sensitive. The comments that say only stored rows are checked need updating.

For the test, I reload the stored defects and add two rows that both use code SD3, with different names. SaveSemicheckDefect should return 1, the value the existing duplicate assertion also expects. After the failed save, GetAllSemicheckDefect should still return only the two rows that were already stored.